Logging out while a sync is running does not fully stop the agent. The sync in progress goes on, and when it finishes it schedules the next hourly sync, so the agent keeps going after the user has left. The same happens when the server rejects the session as unauthorized. Separately, if some export options were never saved, starting a sync fails with a generic crash instead of the usual settings error. Stopping or losing authorization should end the current sync with no next one scheduled. Missing options should report a settings error, and no sync should start.

The sync routine runs the vehicle and driver steps with `this.cancelToken`, updates the last sync date, and then always calls `ScheduleNewSync()`. Cancelling the token can cut the run short, but the tail still re-arms `syncTimer`, so a sync stopped at logout lines up the next one anyway. I'll call `ScheduleNewSync()` only when `cancelToken.IsCancellationRequested` is false. Status still returns to Idle and the semaphore is still released, so nothing is left locked. In the SERVER_UNAUTHORIZED branch, stopping the timer isn't enough on its own, because a sync already in flight would start it again when it finishes. So that branch also cancels the token (null-conditional, since it may not exist yet). I'm not changing the timer logic itself; the guard at the tail is the one place every run passes through. I also want to check that the `appVersionService` field is assigned in the constructor from `restClient`. It probably isn't today.

The export settings loader calls `bool.Parse(...GetSetting(...).value)` for `unzip_driver_files` and `vehicles_and_drivers_in_the_same_folder` before any null check. A missing row therefore throws a NullReferenceException, not `InvalidSettingsException`, and callers never see a settings error. I'll fetch both setting objects first, add them to the existing null check alongside file type and shared folder, and parse only after that check. The pairing of variable names with setting keys is unclear, but I'm keeping it as it is.

Tests should pin two things. First, with only the shared folder and a file type saved, StartSync reports SettingsError; with a bad file type it does too, and no vehicle file requests go out. Second, calling StopSync partway through a vehicle download leaves the agent's `syncTimer` disabled and sends no `/drivers` requests, and revoking the refresh token still works afterwards.